Saving attachments can fail when Marshal.ReleaseComObject receives an object that is not a real COM object. ReleaseComObject throws in that case, so the cleanup itself can abort the run. Cleanup should only release true COM references, so that saving and moving mails finish reliably.

In this file, once the attachment loop ends, the code calls Runtime.InteropServices.Marshal.ReleaseComObject on Anhaenge_GesamtAnzahl, the Attachments collection taken earlier. It does this with no check. ReleaseComObject throws if its argument is not a COM object. That can happen if the reference is a managed wrapper, or if the object model hands back something that is not an RCW. The exception then escapes right before the optional move of the mail, driven by NACH_SPEICHERN_EMAIL_VERSCHIEBEN, so that step can be skipped. A Try around the release would hide other errors too. The simplest targeted fix is to guard the call with Marshal.IsComObject on the same line, so real COM objects are still released.

The same pattern appears in the other save routines for varSourceAttachments, oAttachment, oAT, currentAttachment and Anlagen, so I apply the same guard there. A test should check two things: a non-COM value passed through this path does not throw, and a real Attachments object is still released, after which the move step runs.